When one device's backup folder refuses writes, or the disk fills while a new version is being written, backup --all misbehaves. A full disk can make the save loop without end, and a refused folder can keep the failure from being reported cleanly. The wanted outcome is that only that device is reported as Failed with "The backup could not be saved to disk", other devices still back up normally, and the run ends with exit code 3.

Today ConfigStore's save loop catches an IOException whenever the target .cfg file exists, treating it as a name a concurrent Save already took. But when the disk fills during fs.Write, the file this Save just created with CreateNew does exist. So the full-disk error is taken for a name clash, the timestamp steps by a millisecond, and the loop tries again, probably without end. I'll track whether this Save created the file and step past only when it did not. Every other IOException then ends the save. A folder made immutable with chattr +i refuses even root, probably with an UnauthorizedAccessException. The failure path in BackupService then writes the status, and that write fails the same way. Only IOException is swallowed there, so the original message may not reach the caller. I'll widen that catch to UnauthorizedAccessException as well, instead of catching everything.

The test needs both sw1 and sw2 backed up first. Then it changes both configs so each has something new to save, and makes only sw1's folder unwritable: first with chattr +i, then with a 16k tmpfs mounted over it and a large config that fills it. Because a hang is one of the faults, the CLI runs in Task.Run under a 60-second WhenAny guard. The test checks exit code 3, the Failed line for sw1 and Changed for sw2. The folder must be restored in finally blocks, and the test harness needs a small root-only helper that runs chattr, mount and umount and fails on a non-zero exit.